Goods type checks in the castle UI, including the stairs and castle checks, stop compiling now that the type definitions are moving to typed enums. The castle UI has to build again and still choose the foundation and position exactly as it does today.

Two places in the castle UI compare the result of `GetIntProperty(GoodsPropertyDef.Type)`, which is an int, straight against `GoodsTypeDef.Stairs` and `GoodsTypeDef.Castle`. That only works while those members are plain int constants. `GoodsTypeDef` is probably becoming an enum, and C# has no implicit enum-to-int conversion for `==` or `!=`, so both checks fail to build. I could cast the property value to `GoodsTypeDef` instead. Casting the enum member to int is the smaller change, though. It leaves the property read as an int and compares the same numbers as before.

The behaviour must not move. For stairs, `foundationId` still comes from `_targetEntityId`. Every other goods type still looks its castle up. Any target whose type is not Castle, including unexpected values, is still treated as a foundation and goes to `CalcFoundationPosition`.

Other code that mixes these definitions with ints needs a look too. In the shop module, the explicit `(TravelTypeDef)` cast on `sceneConf.Type` probably goes away.

A test should pin down both paths. A stairs entity should take the target id as its foundation, and a non-castle target should get the foundation position, while a castle target should not.